The menu scripts, GameInfoController among them, carry long narrative comments that mostly restate what the code already says and are likely to drift out of date as pages change. Strip that commentary from these classes so the code reads cleanly, with no change in behaviour.

GameInfoController opens with a header comment. It describes the class as the game guide's article page reached through MenuContent._subInfoDepth2, explains that SocialController picks an entry, and names the localisation keys for the title and text. A second comment above Update says the article shows while the menu shows its page. Update already states that directly: isShow is true when MenuController's currentView equals MenuContent._subInfoDepth2. So that comment repeats the condition, and the header adds prose that has to be kept in step with SocialController by hand. I could rewrite these comments to be tighter, but the point of this sweep is to let the code speak for itself, so I'm dropping both instead.

The same cleanup applies across the related menu files. That covers MenuController's navigator and shift-part notes, MailContentController, LuckyDrawResultPanel, and the enum and constant holders GamePage, MenuAssets and MenuSceneState. Where a comment carries a real warning, such as shifting to Result2 before the floor's reply arrives, I'll keep a short version rather than delete it. The key-naming detail is the one thing worth checking: I need to confirm it is evident where the keys are built before losing it here. This is a comment-only change, so the thing to verify is that everything compiles and that the article page still shows only while currentView is _subInfoDepth2.